The recording processing test checks that short and silent recordings are set aside and that the rest are encrypted. It never covers conversion to MP3. With ConverterMP3 on and every file encrypted, a WAV recording should go through lame, the WAV should be deleted, and the resulting MP3 should be stored encrypted. Encryption must not damage it, so it still decrypts to a real MP3. Nothing checks this path today, so a regression in the order of conversion, deletion and encryption could ship unnoticed.

ProcessamentoSeparaPequenosEMudosECriptografaOsDemais points AudioKhomp.PathAudio at a temporary folder and builds recordings with the Gravacao and Wav helpers. It runs ProcessaArquivos, decrypts the ".TRUEAudio" output with BOSeguranca.EncriptaDecriptaArquivo and compares the bytes with the original. It also asserts that an existing MP3 is left in place. None of that calls lame. The path with ConverterMP3, ApagarConvertido and CriptografarTudo all on has no coverage. In that path, conversion has to finish before encryption, and the file that gets encrypted must be the new MP3, not the deleted WAV.

I'm extending the same test rather than writing a new one, since it already sets up the database, the key and the restore of PathAudio. I'll give the MP3 scenario its own folder, because the first run leaves decrypted and encrypted files that could confuse the second ProcessaArquivos call. I'll create one WAV dated inside the DataInicio window, probably with real sound so it isn't treated as silent. I'll set AudioKhomp.LamePath to /usr/bin/lame, so the test needs lame installed on the machine that runs it. The Finally block doesn't restore LamePath. I should check whether other tests depend on its value.

The assertions cover the full contract. There must be no entries in Excecoes, the WAV must be gone, and the encrypted MP3 must decrypt. To show the decrypted file really is an MP3 and not a renamed WAV, I'll check for an MPEG frame sync: the first byte is 0xFF and the top three bits of the second byte are set. The Finally block deletes both temporary folders.